The pull-shot test harness works out how far to drag the pointer for a given power by hard-coding the power range as 20 to 100. It does this in two places, once for the ramped pull and once for the exact final position. If the game's drag-aim power bounds ever change, these probes will quietly aim at the wrong pull lengths and report false failures or passes. The harness should derive the power-to-pull mapping from the game's own drag-aim power bounds. It also carries two out-variables that are assigned but never used, and these should go.

The coroutine first checks that an anchor exists by calling duel.TryDragAnchor. It binds lastAnchor and lastAmbient there, but the comment already says the values are fetched again later, so those bindings are dead. It then turns a power into a pull magnitude twice. The first time is inside the ramp, Mathf.Lerp(dead, full, (power - 20f) / 80f). The second time is for the exact final point, using Original.DragAim.Deadzone(ambient) and FullPull(ambient) with (power - 20) / 80f. Both assume the aim code maps power 20 to the deadzone and power 100 to the full pull. That assumption is duplicated and sits apart from the real constants. If the tuning moves, the test's expected pointer position drifts away from what the game actually reads back.

I plan to replace both literals with Original.DragAim.MinPower and MaxPower. I'll use (power - MinPower) / (MaxPower - MinPower) so the denominator follows the range too, rather than keeping 80 fixed. I still need to check that those members exist and are floats, or at least that they promote properly. With an int pair, the subtraction would do integer division and cause trouble. Mathf.Lerp still clamps t, so powers below the minimum still land on the deadzone. The explanatory comment gives worked numbers for 20, 100, 24 and 14, and those stay correct only while the bounds are 20 and 100. I'll leave the comment alone for now but keep that in mind.

The anchor check becomes TryDragAnchor(out _, out _, out _), which does the same thing without the unused names. A test worth running is a shot at a mid power: the recorded shot power should match the requested value within tolerance. Shots at the minimum power and below it should both produce deadzone-length pulls.